The skill code (IngameSkill, PlayerSkill, PlayerSkills, SkillLineInfo, SkillLinesConfig) is hard to read and review. Locals and parameters carry meaningless names like num, num2 and charIdx. A facing side is stored in a variable that suggests a character index. Null checks are written as double negatives. Casts that do nothing clutter the arithmetic, and float.MaxValue appears as a raw literal. I want these members to read clearly, with names that say what each value is, while gameplay behaviour, public signatures' meaning and results stay exactly as they are today.

The logic in these classes is sound, but the naming hides it. The available-charges getter counts into `num`. The time-left getter tracks a minimum in `num` against a candidate `num2`, seeded with the literal 3.40282347E+38f. `GetDamage` juggles `num` and `num2` for a base damage and a percentage. `CalcTimeValue`, the random-radius spawn, `EquipSkill`, `GetConfig` and `GetInfo` all lean on `num` for unrelated things. The nearby comments already explain what each value means, so the names should carry that meaning too.

The most misleading name is `charIdx` in the cannon volley and spawn coroutines. It holds the result of `HSUtil.GetFacingSide` and is then cast to `Cannon.Side` or compared to 0 to pick `sideVec`. I'll call it `facingSide`. Elsewhere I'll use `count`, `minTimeLeft` and `timeLeft`, `radius`, `toTarget`, `spawned`, `baseDamage` and `damagePercent`, and `value`. In `EquipSkill`, the slot that already holds the line becomes `otherSlot`. The int parameters become `skillIdx` in `EquipSkill` and `idx` in `GetConfig` and `GetInfo`. Parameter names are not part of call-site syntax unless someone passes them by name, which probably nobody does, but I'll search for named arguments to be sure. The seed literal becomes `float.MaxValue`, the same float value. In the default-skills setup, the extra `item` alias for `playerSkill` goes away.

Null checks written as `!(x != null) ? a : b` or `!(x == null)` become plain `x != null` with the branches ordered to match. This covers `LineInfo`, `config`, `info` and `skillLineInfo`. These are Unity objects with an overloaded equality operator, so I keep the `!=` operator itself rather than switching to `is null` or `?.`. Those would skip Unity's destroyed-object check and change results for destroyed assets. Flipping a negation and swapping the ternary arms gives identical truth tables, so each selection of null, 0 or 1f stays as it is.

Then there are the casts. `(float)v` and `(float)config.multipleCount` in the spread offset, `(float)config.count` in the sector step, and the casts in the angle update and in `RoundToInt` are all redundant. Each expression already contains a float operand, so C# promotes the int implicitly. I have to be careful here, because dropping a cast can turn a float division into an integer one. In the spread formula, `config.multipleCount - 1f` is float before the division by 2f. `360f / config.count` keeps a float numerator, and with a count of 0 that still gives infinity and not an exception, which the comment relies on. `angleStep * i` is float before it is multiplied by the ±1 int. `damagePercent * baseDamage` is float times int. So evaluation order and precision are unchanged.

Nothing outside these classes should need editing unless something passes the renamed parameters by name. The comments already describe behaviour rather than variable names, so they can stay.

Because this is meant to be a pure readability change, tests should pin down current behaviour so any slip shows up. The available-charges count should match the charges that report available. The time-left getter should return the smallest remaining cooldown, for example 4 for duration 10, used at 40, now 46. The spread offsets for `multipleCount` 3 and `maxSpread` 2 should be -2, 0 and 2. `GetDamage` should round 1.5 × 200 to 300 and fall back to the unscaled base when `config` is null. `GetConfig` and `GetInfo` should return null out of range. `EquipSkill` should swap line, selection and enabled state when the line is already equipped in another slot.